The project has to build against an older .NET Framework target where System.Linq (System.Core) is not available, and with a compiler that predates C# 6. Today several files import System.Linq and lean on its extension methods, and one uses an exception filter, so the build fails on that toolchain. The wanted outcome is that the whole solution compiles there with no dependency on LINQ and no C# 6 syntax. Behaviour must not change: the CSV output, the trace reading, the P-state attribution and the least-squares fit should give exactly the same results as now.

In this file LINQ shows up in five places. WriteToCSV builds each line with Select and Take. The trace loading builds the per-processor cpu and freq arrays with Enumerable.Range. The P-state lookup picks the nearest frequency with OrderBy(...).First(). The QR step pulls a matrix column out with Range/Select and then normalises it with Select. The right-hand side is copied with Take(rows).ToArray(). I want to drop the System.Linq using and rewrite each of these as a plain loop or an array call. Lambdas elsewhere, such as Array.ForEach in the sibling files, can stay because they do not need System.Core. The exception filter in the trace reader has to become two separate catch blocks that both return the empty result.

The main risk is changing semantics by accident, so I am checking each replacement against what LINQ actually does. Take(columns) clamps to the row length. The CSV loop therefore has to size each row's value array with Math.Min(columns, data[r].Length) rather than with columns. Otherwise a short row would throw where it used to write fewer fields.

For the frequency match, OrderBy is a stable sort. On ties it keeps the lowest index k. A linear scan that starts at state 0 and only moves on a strict < comparison keeps exactly that tie-break, so equal distances still resolve to the lower P-state. One difference: with p equal to 0, the LINQ form throws and the loop just yields 0. That path probably cannot be reached here, because the surrounding code indexes row by p and state, but it is worth keeping in mind.

The QR normalisation can divide v in place and add v itself to q. A fresh v is allocated for every column, and after the add it is only followed by kept.Add(c), so nothing else sees the mutation.

For y, Array.Copy(matrix.PowerData, y, rows) matches Take only when PowerData has at least rows elements. Take would silently return fewer, whereas Array.Copy throws. I still need to confirm that rows is always derived from the same data that fills PowerData, and that PowerData is an array.

Merging the cpu and freq reads into one loop changes the order in which the files are opened. Each read is independent and only reads a file, so the order should not matter.

Beyond this file, every other source that imports System.Linq needs the same treatment. The ones I know about are the calibration/filter code, the resource loader and the Tools trace reader/writer. I still need a project-wide search for leftover extension calls such as ToArray on a SortedDictionary, Sum or OrderBy, and for any other C# 6 syntax, because the build is the real gate.

For tests, I want a few things pinned down. CSV output should be byte-identical for rows both shorter and longer than columns, with invariant-culture formatting. The nearest-P-state choice should still pick the lower index when a measured MHz sits exactly between two states. The least-squares solution should be unchanged on a small fixture that includes a linearly dependent column, so the skipped-column path is exercised. Reading a missing trace file or directory should still return an empty dictionary instead of throwing.